The route markers in PathCurve do not show their power level correctly. They are destroyed and respawned every frame, so each marker's PowerStatus display never catches up with the PowerLevel assigned from the waypoint's w value. Each marker should show its waypoint's power level on the frame it appears.

PathCurve rebuilds its markers every frame. It sets Marker2's PowerStatus.PowerLevel from Waypoints[0].w. Inside the loop it instantiates a new marker per point and sets PowerLevel from Waypoints[i].w, then adds the marker to SpawnedMarkers. PowerStatus probably turns PowerLevel into its visual in its own Update. A marker that is replaced every frame likely never gets a normal Update before it is destroyed, or gets one a frame late. So what is drawn lags behind the waypoint data or never shows.

I want the simplest fix that lives in PathCurve: call PowerStatus.Update() directly after each PowerLevel assignment, both on Marker2 and in the spawn loop. The other option is to stop respawning markers and reuse them, but that reshapes the whole rebuild. I still need to check that Update is public and has no side effects if it runs twice on the same frame. A test should build a route with several w values and check that each spawned marker shows its level on the frame it is created, Marker2 included.